In the main window, four options (winter season sound, no level-crossing sound, wheels too slow, signal lights off) each have a check box and a matching picture. When the option changes any way other than a direct click on the check box, such as clicking the picture, the box shows the new state but the stored option keeps the old value. The stored option should always follow the check box, however its state changes.

Right now `chkSeasonSound_Click`, `chkNoLevelCrossSound_Click`, `chkWheelsToSlow_Click` and `chkSigLightsOff_Click` are wired to each box's `Click` event. Each one reads `Checked` and sets the global option string. For season sound that is "WINTER" when checked, and the other three take "EIN". `Click` is only raised when the user clicks the box itself. If `Checked` is set from code, which is probably what the picture handlers (`imgWinter`, `imgSchranke`, `imgRad`, `imgSignal`) do, the globals go stale.

The fix with the smallest reach is to keep the handler bodies as they are and bind them to `CheckedChanged` instead. Then every path that changes the box updates its global. The other route would be to make each picture handler also set the global, but that copies the same logic into two places per option and is easy to miss the next time someone adds a path that sets `Checked`. The handler names still end in `_Click`, which is a bit misleading, but renaming them is optional. A direct user click now toggles the box and raises `CheckedChanged` once. `Click` is no longer handled, so nothing runs twice.

There is one side effect. Setting `Checked` while loading the saved options will now run these handlers too. They should just write back the value that was loaded, but the rest of each handler body, and whether it saves anywhere, still needs a look. A test should click each picture the way a user would, then assert that both the boxes and the globals follow. For season sound that means "WINTER" when on and "SOMMER" after a second click.